The "ConfInsBegriffe" diagnosis config call puts its second parameter straight into the CALL statement as raw text. Any value that is not a plain integer produces a broken call or an unintended expression. That ID should reach the procedure as a whole number, or as NULL when it is not one.

In the "ConfInsBegriffe" branch, param1 goes through EscapeSql and is quoted. param2 is added to the statement unquoted and unchecked. A value like "7" works. "NULL" happens to work as a keyword. Something like "7-1" is evaluated by the server as an arithmetic expression, and free text breaks the whole statement. Quoting it with EscapeSql, as param1 is, would not fit, because the procedure's parameter is an INT and an empty or odd string would be coerced unpredictably. I will parse param2 with long.TryParse. On success I emit the number's ToString, and on failure I emit the literal NULL. That turns "NULL" and anything else non-numeric into a real SQL NULL.

The test should create a stub begriffe table and procedure. It should then call QueryDiagnosisConfig with "7", "NULL" and "7-1", and assert the stored IDint values are 7, DBNull and DBNull. The last case confirms that expressions are no longer evaluated.